Only the SoundManager gets built for tests today, by a helper that wires up its sources. The menus, level selection and shop, joined by the screen manager, have no coverage. We want one shared, code-built menu scene with uniquely named objects that every test can use, with the sound test moved onto it so the fixture stays single.

Right now EngineTest.MakeSoundManager builds a "SoundManager" object. It creates a child GameObject for each AudioSource field, named exactly after the field, and activates the object once the fields are set. I want a Scene class that builds the whole menu scene in one place. That includes the sound, loading, main menu, level selection and shop objects, and objects are looked up by name. A scene needs every name to be unique, so the audio children can't be called "coin" or "selectionScreen" any more. They take the field name plus "Audio", and that is the reason the printed playback lines change.

Because of this, the sound test has to take its SoundManager from new Scene()["SoundManager"]. Its expected output becomes "selectionScreenAudio: plays at volume 0.4", and the same for chopperAmbianceAudio and coinAudio. Building the scene probably activates other objects too, and they may print things during setup. So I call Printed() once right after construction to clear that output, and the later exact string checks only see the playback. The volume checks stay the same: 0.5 for sound loaded from PlayerPrefs and the 0.4 music default. MakeSoundManager and the System.Reflection import come out of EngineTest, and a Count helper goes in for the menu tests.